Newly enqueued graphics engine commands currently jump ahead of commands already waiting at the same priority, so equal-priority work runs out of submission order and earlier commands can be starved. Commands of equal priority should run in the order they arrive.

When a command is enqueued, the code takes the write lock on _priorityQueueLock and calls _priorityQueue.Include with true. The comment says this places the command first. That means every fresh command of a given priority lands in front of older ones of the same priority. Under steady load, such as frequent scanner traffic, an early command can keep getting pushed back. The comment also says refused commands are requeued with false in ProcessNextCommand, so the flag already has a "not first" meaning the queue understands.

The fix is to pass false on enqueue too and rewrite the comment so it states that the command goes after queued commands of equal priority. I am keeping the Include call and the lock as they are rather than adding a sequence counter. Ordering across different priorities should stay governed by the queue itself. The LowResRequest logging check is unchanged.

One thing still needs a look. With false on both paths, a refused command that is requeued now competes first-in-first-out with new arrivals, and I should confirm that is acceptable. A test should enqueue two commands of equal priority and assert they are dequeued in submission order.